The resource and UI types in this codebase carry two different prefixes. Some classes already use GFF, such as GFFSlotArmory and GFFItemSlotBase. Others, including the resources manager, the resources collection, the multi-resource button, the buy-hard window and the consumable item manager, are still named with FENLAREX. The mix makes code hard to read and search, and call sites have to know which prefix each type happens to use. Every reference in MoreInfoView, and in the other places that use these types, should use the single GFF naming, with no change in behaviour.

MoreInfoView keeps an array of FENLAREXResourcesCollection as hiringCosts, and Open receives the same array. Setup clones a FENLAREXMultiResourceButton prefab under hireBtnAnchor. When the player lacks resources, the hire path asks FENLAREXResourcesManager for the resource diff and opens FENLAREXBuyHardWindow with GladiatorHired as the callback. Nothing in this logic is wrong. The problem is the names: these types sit beside GFF-prefixed classes like GFFSlotArmory and GFFItemSlotBase. Because the types are being renamed to the GFF prefix, every reference to them has to follow, or the project will not compile.

I plan a straight rename of each reference and leave the logic alone. Adding aliases or keeping both names during a transition would leave the inconsistency in place, which is the very thing the task is meant to remove. So in MoreInfoView I change the field type, the Instantiate generic argument, the Open signature, and the two singleton accesses. The known quirk that Setup replaces the prefab field with its own instance stays exactly as it is. So does the note that Open adds rows on every call unless Close runs in between. Both are beyond this task. ResourcesCollection<ResourceTypes> keeps its name.

Many other places change in step. TrainingBuilding builds costs, computes the diff, opens the buy window, passes the arrays to the event tracker, and overrides StartAction with the collection type. GFFSlotArmory calls TryAdd and TrySubstract. ConsumableDeveloperWindow and ConsumableDeveloperInfo use the consumable manager. Other files probably reference these types too, so I still need to search the whole project. That search should also cover serialized prefab references that point at the renamed button component. The best check is a clean build with no FENLAREX identifiers left. After that, a quick run of the hire flow when resources are short, to confirm the buy window still opens and calls GladiatorHired.